On a municipality (gmina) record, changing the district number (LpPow) leaves the previous district's name in LpPow_OPIS. For example, after switching from district 1 ("poznański") to district 2, the screen still shows "poznański". The shown name should always belong to the current district number.

Three related problems should be fixed along the way. A failure while loading that name must not bring down the application. A failed query must not leave a connection open that the code opened itself. Search conditions whose operator is a word, not a symbol, should produce valid SQL.

The LpPow setter calls SetProperty and then refreshes the description that depends on the number, as its comment says. The cached _LpPow_OPIS is never touched, so the old name survives. The getter probably starts GetLpPow_Opis only when the cached value is null. With a stale non-null value it never reloads, and the notification only makes the view read the old text again. Records read from the database set LpPow and then LpPow_OPIS from the joined table, so a record looks correct until a user edits the number.

My fix is to clear _LpPow_OPIS in the setter, but only when the new value really differs, and to do it before SetProperty. That way every notification raised afterwards already sees null, and the next read starts a fresh load. Assigning the same number keeps the cached name and triggers no pointless lookup. I prefer this to loading eagerly inside the setter. The lazy load already lives in the getter, a setter should stay cheap, and an object initializer that sets LpPow before LpPow_OPIS still ends with the name it was given.

Clearing the cache means GetLpPow_Opis runs more often, so its weakness matters more. It is async void. If GetLpPow_Object throws, for example because there is no database or the connection drops, the exception cannot be awaited by anyone. It probably surfaces on the synchronization context and can end the process. I wrap the body in a try/catch and leave the description null, so a later read simply tries again. Errors that arrive as a result with HasErrors are still ignored as before.

The list queries and the single-row lookup by LpGmina share a second problem. When closeCnn is true they open the connection themselves. They close it only after the reader loop completes normally, so an exception from ExecuteReader or ReaderToObject leaves the connection open. I can't wrap the connection in a using. When closeCnn is false the caller owns it and may still need it. So I put the reader block in try/finally and keep the existing closeCnn and Open-state check in the finally. Success is still returned after the block. Exceptions still propagate as before, and how the outer layers turn them into results still needs a look.

In the filtered query, the WHERE fragment is built as column, operator and parameter name with no spaces between them. That works for "=" or "<". A word operator, probably something like LIKE, would run into the column and parameter names and produce invalid SQL. Adding a space on each side of the operator is harmless for the symbolic operators and fixes the word ones. Parameter names stay the same, with the index prefix as before, so two conditions on the same column still get distinct names.

The test should pin down the reported case. Build an XSlGmin with LpPow 1 and LpPow_OPIS "poznański", set LpPow to 2, and assert the description is no longer "poznański". I assert inequality rather than null, because the read itself may start a load. In a test without a database that load fails, and the new catch is what keeps the run from crashing. Assigning an unchanged LpPow should keep the existing name. That case and the connection cleanup on failure are worth covering as well if a test connection is available.